When the time-settings form opens and the controller's date/time was not read, copying the controller picker's value into the date picker can fail because that value falls below the date picker's minimum. The form should open without this error. Separately, when the operation in the final try block fails, the dialog should close with an abort result rather than silently succeeding.

On load, the form runs the timer tick handler once and then copies dateTimePicker_DateTimeController.Value into dateTimePicker_Date.Value. The comment notes that when the controller was not read, this copies whatever value the controller picker already holds. That value can probably be earlier than dateTimePicker_Date.MinDate, and a DateTimePicker throws when its Value is set below MinDate. I guard the assignment so the copy happens only when the controller value is at or above MinDate. Otherwise the date picker keeps its current value. I prefer this to clamping to MinDate because an arbitrary clamped date would look like a real controller reading. The timer is still enabled afterward in both cases.

Further down there is an empty catch (Exception). Swallowing the failure leaves the caller unable to tell it apart from success. I set DialogResult to Abort there so callers can detect it. Callers probably compare against OK, so that still needs a look. Tests should cover three cases: load with a controller value below MinDate does not throw, a value at or above MinDate is copied, and a forced exception produces Abort.